InclinacaoLinear returns an inaccurate slope, or even zero or infinity, when the points have large coordinates or there are many of them. The least-squares sums lose precision in single precision. The slope should stay accurate in those cases, and callers should still get a float.

InclinacaoLinear computes the least-squares slope from the sums sx, sy, sxy and sx2, all held as float. It then evaluates (n·sxy − sx·sy)/(n·sx2 − sx·sx). Both the numerator and the denominator subtract two large, nearly equal products. With float's roughly seven significant digits, that cancellation can wipe out most or all of the real difference. Large X values, such as timestamps or big offsets, make it worse, and so do long input arrays. The denominator can collapse to zero or go negative through rounding, which gives infinity, NaN or a slope with the wrong sign.

I'm moving the accumulators and the working x, y variables to double. The formula stays as it is, with a single cast to float at the end, so the public signature and callers are unaffected. Centering the data on its means first would be more robust still, but double alone is a minimal fix that covers realistic ranges. A test should check a known line with large X offsets against its exact slope. If all X values are equal the denominator is still zero, and that degenerate case is unchanged.